The XML serialization methods of this parameter class use single-letter local variables (t, a, v) for the attributes they read and write. That makes it hard to tell at a glance which variable stands for "tipo", "tag" or "valor". Rename these locals so each one clearly matches its XML attribute. The XML format and the behaviour must stay exactly the same.

ToXML builds a "parametro" element and gives it three attributes. "tipo" takes the runtime type name, "tag" takes the tag field and "valor" takes paramValue. FromXML reads "tag" and "valor" back into those fields. All of this goes through locals named t, a and v. The letter a for "tag" is especially misleading. Nothing is broken, but a reader has to match each letter to its attribute string by hand. I'll rename them to xmlTipo, xmlTag and xmlValor, keeping the attribute name in the identifier so the mapping is self-evident. The xml prefix keeps them apart from the existing tag and paramValue fields, so no shadowing or confusion arises.

This is purely local. The attribute names, the order they are appended, the values assigned and the method signatures all stay the same, so nothing outside these two methods needs to change. Other parameter subclasses may use the same terse pattern and probably deserve the same treatment, but I'll check them separately. A round-trip test is worth having: serialize with ToXML, then FromXML into a fresh instance, and check that tag, paramValue and the emitted "tipo" string are all preserved.